The UI tests can only push the forms around indirectly. They call event handlers directly or use PerformClick, and neither moves focus or sends the mouse messages a real click does. Behaviour that depends on a real click therefore goes untested: leaving a grid when a button is clicked, or selecting a row and opening its context menu with the right button.

The dialog-answering helper has a second problem. It mishandles dialogs that open on top of one another. The tests need to click controls as a user does, and to close stacked modal dialogs reliably.

Today the test helper reaches private members by reflection through Call and Field. It answers modal dialogs from a timer. On every tick that timer walks all open forms, oldest first, and answers each modal one it has not seen. When a check posts a message box while another dialog is already up, the older dialog is handed to the answer callback first. It probably cannot close while a newer modal sits above it. I will make each tick pick only the newest unseen modal form, the last in Application.OpenForms, so stacked dialogs close from the top down, one per tick.

For clicks, I will send the real button-down and button-up window messages into the control's WndProc through the existing Call helper. That is 0x0201 for the left button and 0x0204 for the right, with the up message one above the down. The down message carries the matching button flag, and the point goes into lParam with Y in the high word. The coordinates used are small and positive, inside the control, so plain packing is enough.

I am not using PerformClick, because it skips the focus change. The editor now defers its Leave and CellEndEdit work with BeginInvoke, and it runs the row-limit check on RowLeave, so the tests must really move focus and then pump messages. I am also not setting Selected and invoking the menu item, because that bypasses the mouse-down and CellMouseClick selection path that the context menu relies on.

The tests should pin down several things. Typing into the new-row line and then clicking buttonSet fills the day cells and clears the note. A right-click on a row number opens a context menu whose single item is TSMIdataGridViewDeleteAstro, and that item deletes the row.